The analysis data keeps its frame sections, area (shell) properties and solid properties in three tables whose field names are opaque three-letter codes (`csw`, `csx`, `cue`). It is hard to tell which table a call reaches, so mistakes between frame sections and area properties are easy to make and hard to catch in review. The wanted outcome is that these three tables carry descriptive names everywhere they are used: the model API, element geometry, the SAP exchange code and the IFC import. Behaviour must not change: the same lookups, allocations and releases, with the same results.

In this file every property-related entry point goes straight to the analysis data's raw fields. `findSection`, `releaseSectionProperty` and the private `allocateSection` all use `csw`, the `StructureArrayAdvanced<SAPSect>` table. `allocate3dProp` puts a `Solid3dProperty` into `cue`. The area-element builder and `MeshGenFE` resolve a property name through `csx.getByName`. The frame builder checks `ad.csw[prop] is SAPSectLink` to decide between a `SAPLink` and a plain `SAPFrame`. None of these names says what it holds. A reader has to find the field declarations to learn that `csx` holds `SAPAreaProp` and `cue` holds `Solid3dProperty`.

The real fix belongs in the analysis data class. I rename the three backing fields to `mFrameSections`, `mAreaProps` and `mSolidProps`. That matches the `m`-prefixed style its neighbours already use, such as `mFrames`, `mSapAreas`, `mSolids` and `mStructProps`. The constructor initialisation changes with them. The existing alias properties (`mSections`, `Sections`, `ProfileSAP`, `mProp2Ds`, `mAreaSections`, `AreaProperties`, `mProp3Ds`) now return the renamed fields, so code already going through an alias keeps compiling.

The code suggests another route: leave the fields alone and switch callers over to one of those aliases. I reject it. There are already three aliases each for the frame-section and area-property tables, and pointing callers at them would only add more indirection on top of an unreadable field name. Renaming the field itself fixes the name at its source and keeps the aliases as they are. I also pick "frame sections" over just "sections" on purpose. The table holds every `SAPSect`, link sections included, and `allocateSection` is shared across section kinds. "Frame sections" matches how SAP-style models use the term and keeps it distinct from area properties.

Because this is a pure rename, the compiler finds every remaining use, which covers the scattered callers. In this file those are the release, find, allocate, frame-creation, area-creation and meshing paths. Elsewhere, the element class's `section` getter and its IFC surface-member export change, as do the SAP area and solid writers, the SAP import's cached section lookup (`lastSectionId`), and the IFC importer's `SAPSect` and `SAPShell` creation. The other fields here with cryptic names (`cun`, `cui`, `ctj`, `ctd`, `ctm` and so on) stay untouched in this step, so the change stays small and reviewable.

A rename can still break things the compiler does not check. Anything that reaches these fields through reflection, or that serialises by member name, would quietly stop finding them. These fields are `internal`, but whether any persistence or debugging code refers to them by string still needs a look before I call this safe to ship. Other files in the same edit also need to be free of stray references.

For tests, I would pin down that behaviour is the same. `findSection` returns the same section by name. `releaseSectionProperty`, for a single ID and for a list, removes entries from the frame-section table. An unnamed section still gets its kind-and-ID name after allocation. `allocate3dProp` returns an ID that resolves in the solid-property table. A link property still produces a `SAPLink` while an ordinary section produces a `SAPFrame`. `MeshGenFE` given an unknown property name still falls back to ID 0. An IFC import that creates shells and sections should give the same tables as before.